Two connection classes each parse the generateToken response by hand: they read the token, turn the "expires" value from Unix epoch milliseconds (UTC) into local time, and store both. The copies have already drifted apart in form. Token parsing and expiry handling should live in one place in the base connection, so that the two connections always agree and subclasses stop writing the token fields directly.

Today the base class exposes _token and _tokenExpiration as protected, and two subclasses fill them after a generateToken call. One copy checks for an empty expiry string and then converts only when the parse yields a value. The other calls ToLocalTime through a null-conditional on the result of Helper.UnixTimeToDateTime. Both end in the same state: the token string is stored, and the expiration is local time or null. The difference is only in how they are written, but it invites further drift.

I'll move the parsing into a base method that takes the HttpResponse, returns false when there's no "token" key, and otherwise sets both fields and returns true. Making it private protected and the fields private keeps writes inside the hierarchy and inside this assembly. Each subclass then simply returns the helper's result. The portal subclass no longer needs its Common and Newtonsoft usings. I'll need to check that no other subclass still writes the fields. Tests should cover a missing token (false, fields untouched), a missing or non-numeric "expires" (null expiration), and a valid epoch value converted to local time.